The file save/load and working-memory (M+ / M) buttons on the VALNOTRA160 voltage screen misbehave. Loading a configuration file reads it as a VALNOTRA1750 file instead of a VALNOTRA160 one. Loading the working memory does not show the stored configuration in the editor. Saved files may not load back cleanly either. A user should be able to save the screen's configuration to a file or to working memory and load it back into the editor, with the VALNOTRA160 model throughout.

In this form, ToolStripButtonFileLoad_Click calls get_xml with VALNOTRA1750_MODEL. Every other call here passes VALNOTRA160_MODEL, so that looks like a copy-paste slip. ToolStripButton1WorkingLoad_Click loads the working file and then calls EditorToConfig. That overwrites the freshly loaded data with whatever is in the text boxes, the reverse of what a load should do. The file-load handler already calls ConfigToEditor. The sibling 160 screen has the same model slip in its file load, so I'll fix both together. I'll switch the four handlers to the VALNOTRA160-specific get_VALNOTRA160_xml and Save_VALNOTRA160_Xml routines. Then these screens read and write DATA_VALNOTRA160 directly instead of going through the generic get_xml/Save_Xml pair keyed by model string. Relying on the model argument alone has already let the wrong model slip in once.

The 160 save routine itself also needs a look. Its WriteEndElement currently closes the enclosing element before SERIAL_NUMBER is written. That leaves SERIAL_NUMBER outside where the loader probably expects it. Moving the close after the serial string should fix the nesting. The placeholder-tag behaviour stays as it is.

A test should attach the 257 HID device and open VALNOTRA160V. It should save to a file and load it back, then save to working memory and load it back. Each time it should check that the editor shows the same values and that the model recorded is VALNOTRA160_MODEL.